The carousel code in MainViewModel has misspelled names: the timer field is called _carrouselTimer and its Elapsed handler is called OnCarousselTimerElapsed. The rest of the class uses "Carousel" (CarouselActiveIndex, HasCarouselItems, C_CarouselNext), so these two stand out. They make the code harder to search and read. I want both names spelled consistently as "carousel", with no change in how the carousel timer behaves. The same kind of typo in the image cache controller's semaphore field should be fixed at the same time.

Today the MainViewModel constructor builds a System.Timers.Timer with a 5000 ms interval, stores it in _carrouselTimer, and attaches OnCarousselTimerElapsed to Elapsed once. Load starts the timer only when HasCarouselItems is true. The previous and next handlers stop and restart the timer after they change CarouselActiveIndex, which resets the interval. The elapsed handler runs C_CarouselNext.Execute() on a thread-pool thread. Nothing here is broken. The problem is only that two identifiers are misspelled while every other carousel member is spelled correctly, so a search for "carousel" misses them.

A plain rename is the fix: _carrouselTimer becomes _carouselTimer and OnCarousselTimerElapsed becomes OnCarouselTimerElapsed. Every use has to move together: the field declaration, the construction and handler subscription in the constructor, the Start in Load, the Stop/Start pairs in both navigation branches, and the method declaration. Both are private, so no other code should refer to them by name. Still, I'll do a project-wide search for the old spellings in case something uses reflection or a string name. I'm not restructuring the timer logic or moving it into a helper, because that would mix behaviour changes into what should be a cosmetic change.

The same cleanup applies to _fethImageSemaphore in the image cache controller, which becomes _fetchImageSemaphore at its declaration, its construction, the WaitAsync call and the Release in finally. Its existing comments describe behaviour I'm not touching. No new test is strictly needed. The build passing is the real check, along with confirming that the carousel still advances and resets its interval as before.